The test that splits the same batch file twice builds the second file's path by hand from the application path and an "Input" folder. That quietly assumes where the helper places input files. The test should run both splits on the very same file, however that location is decided.

Right now the test splits the original input, then calls Split on the result of AddInput("batch.csv"), then calls Split again on a FileInfo put together from strAppPath, "Input" and "batch.csv". The intent is probably to split one batch file twice and then check the log. But the second call only hits the same file if AddInput really stages into that exact folder. If the helper's target directory changes or differs between setups, the second split may point at a missing or different file. The log assertions could then pass or fail for the wrong reason.

I'll call AddInput once, keep the FileInfo it returns, and pass that same object to both Split calls. I won't keep the hand-built path and merely fix its folder name, because that would still copy the helper's placement logic into the test. Moving the AddInput call so it happens before the first Split is probably harmless, since it only stages the batch file. I expect nothing else has to change. The ReadLog assertions stay as they are, and they should keep checking the repeated-split log entries for the same file.